The list code no longer builds against the current BeaverDll. Reading a node parameter such as "D" or "HZ" through `NODE_ParameterGet` no longer gives a plain double, and the page types passed to `FormularCut` (`blank` here) no longer match what the library expects for getting a part's axis, sizes and matrices. The callers in this class need to be brought in line with the library. Opening measurement, wall axes and cut sizes must keep producing the same results, because the lists and quantities built from them depend on those numbers.

This class reads opening parameters in two places. It fetches "D" and "HZ" for each picked ID and keeps only openings where `apDiam == 0 || !(apDiam < apHZ)`. Both reads assign `NODE_ParameterGet` straight into a double. In three other places it builds a `FormularCut` with `ePageTypes.blank`, only to call `GetAxis()` or read `sizeY` and `sizeZ`. The comments there note that these sizes are the halved axis values.

The library call now hands back a value object rather than a double, and the numeric part sits in `dVal`. I take `.dVal` at each read site, so `apDiam` and `apHZ` stay doubles. The filter expression and its comments stay exactly as they are. For the cuts, the page type these callers want is the axis-oriented one, so `blank` becomes `ePageTypes.axis`. That keeps the intent clear: the caller wants the element's axis and local frame, not a drawing view. Other callers that depend on a specific view, such as the roof code using top and bottom planes, map to the corresponding view values (`top_4`, `bottom_2`) instead. That is why I don't convert everything blindly to `axis`.

I don't wrap the results in helpers or add conversions. The accessor is the library's own and is the smallest change. I still need to check what `NODE_ParameterGet` returns when a parameter is missing. If it can be null, `.dVal` would throw where the old double path did not. The surrounding code runs inside try blocks, but I would rather confirm that than rely on it. The same `.dVal` and page-type adjustments are needed in the other data-set, list-form and IFC export files.

A test should pin down the opening filter. An opening with D of 0 counts, one with D equal to HZ counts, and one with D smaller than HZ is skipped. It should also check that the wall axis and the halved `sizeY` and `sizeZ` from `FormularCut` with `axis` match the values these lists produced before.